Some event screens need a way to send the player to the place where they can act on a goal. Today the tiny assistant has no one-step way to point at the HUD's monster search, at the lord's portrait where the talents are, or at the war hall where tactics are made. Those screens need these guides so players can find where to progress.

TinyAssistantProxy already runs a queue. Start takes a list of TinyAssistantData and Next advances through it. Each entry carries an AssistantType and, for building focus, a Param1. Callers that want a single pointer today have to build that list themselves. I want three small public methods: one for the monster search (HUD_SEARCH_MONSTER), one for the player portrait (HUD_PLAYER), and one for the war hall (FOCUS_BUILD with Param1 "war_rally"). Each wraps a one-element list and passes it through Start. That way the callers don't repeat the data setup, and the queue and Next logic stay in one place instead of a separate path that skips them.

I still need to check that "war_rally" is the building key the FOCUS_BUILD handler expects. I also need to check what happens if the city has no war hall yet. A test should call each method and assert that the current task has the right type and, for the war hall, the right param.